When a ControlUnitDataModel is loaded from XML, its buses are lost: the "Buses" element is read, but BusListDataModel comes back without those buses. Saving and reloading a control unit should keep every bus it had. Any bus that reaches the list returned by SerializedBusList should end up in BusListDataModel, without duplicates when the list is read more than once. The documentation comment on SerializedBusList should describe this behaviour.

Today SerializedBusList's getter returns a fresh copy built with Cast<BusDataModel>().ToList(), and its setter replaces _busListDataModel. The XML serializer probably reads a list property through the getter and, when it gets a non-null list, adds the deserialized items to that list instead of calling the setter. If so, the buses go into a throwaway copy and are dropped. The current doc comment even notes that items added to the returned list are not stored. Returning the backing list directly is not possible, because it is a List<IBus> and the property is typed List<BusDataModel>. Changing the backing storage type would reach into everything that uses BusListDataModel.

So I keep a reference to the copy the getter hands out, in _serializedBusList. The next time either property is read, I merge any entries from it that are not already present into _busListDataModel, then clear the reference. Both setters clear the pending copy, so an explicit assignment always wins over stale items. The Contains check stops repeated reads, such as serializing twice, from duplicating buses. It relies on how BusDataModel defines equality, which I still need to check. Removals from the returned copy are still not propagated. Tests should deserialize XML containing buses and assert that BusListDataModel holds them. They should also check that a round trip keeps the bus count, and that reading SerializedBusList repeatedly adds nothing.